The custom data grid's scroll paging does not work until the grid's size changes, so a freshly shown grid cannot page. Also, each time the control is loaded again, its scroll and size handlers are attached once more and then fire several times per event. Paging should work straight away, and each handler should run once.

The setup method near the top of the grid, which is probably the Loaded handler, attaches ScrollViewer_ScrollChanged through AddHandler and subscribes CustomDataGrid_SizeChanged. Nothing removes them first, so a second load stacks duplicates. The old comment states the other problem: _verticalSViewer is assigned only inside the size-changed path, so the scroll paging code has no ScrollViewer until a size change reaches that point. I will detach both handlers before attaching them. Removing a handler that is not attached does nothing, and a fresh ScrollChangedEventHandler on the same method compares equal, so the setup becomes idempotent. I prefer this to pairing with Unloaded, because load and unload do not always come in matched pairs. I will also look up the ScrollViewer during setup when it is still null. The template may not be applied yet, so that lookup can return null. I will keep the lazy lookup in the size handler as a fallback and trim its comment.

The breadcrumb control's setup needs the same detach-then-attach for BreadcrumbsHidden.SizeChanged and ExplorerViewModel.PropertyChanged. A test should load, unload and reload the grid, then check that one scroll triggers ScrollViewer_ScrollChanged once. It should also check that paging works before any resize.